When the medication schedule has no doses (ListaTomas is empty), the user gets an error alert even though the dose calculation has already shown its own error and navigated back. That means two alerts for one failure. The empty case should end quietly, with no extra alert.

Right now the date-range update resets ActualizaRangoFechas and sets corecto to false. It then calls ActualizarFechasMedicacion only when ListaTomas has entries. With an empty list, corecto stays false and the code drops into the !corecto branch, which shows the error alert and sends the user back. The existing comment describes this as intended. But the dose calculation has already reported the problem and gone back by this point, so this second alert duplicates the first and probably tries to navigate again from a page that has already left.

The simplest fix is to leave the method right away when the list is empty, rather than letting it reach the error branch. The flag reset still happens before the return, so it is not repeated on reopen. I'll rewrite the comment to match. A related screen has the same shape: a branch that calls Salir without returning, so code keeps running after the exit. It needs the same early return. A test should check that an empty ListaTomas produces no service call, no alert and no second navigation, and that a failed call with a non-empty list still shows the alert.